The check that decides whether custom apps are loaded stores the misc/custom-apps/@enabled setting in a local named just `b`. That tells a reader nothing. The variable should have a name that says what it holds, so the gate reads clearly, and behaviour must stay exactly as it is.

Right now the code reads misc/custom-apps/@enabled through this.Instance?.ConfigNode.GetBoolean into a nullable bool called `b`. It then branches on b.GetValueOrDefault(). That means a missing Instance or a missing or null attribute counts as disabled. Inside the branch, the custom app nodes are read from misc/custom-apps/app. The comment above the block explains the intent, but the one-letter name makes the condition itself hard to read. I am renaming the local to customAppsEnabled and updating its single use in the if.

I am deliberately not touching anything else. The type stays bool?, the null-conditional access stays, and GetValueOrDefault stays, so the null-means-false behaviour is unchanged. The local's scope is this method, so nothing elsewhere depends on its name. This is a pure rename, so no new test is needed. Any existing test covering enabled, disabled and absent custom-apps config should still pass unchanged.